The check that Crystal Reports 11.5 is installed looks for the registry keys "SOFTWARE", "Crystal Decisions" and "11.5" by exact name. On machines where the runtime is installed but a key has different casing, it reports it missing. It should find the keys regardless of case.

The method walks HKEY_LOCAL_MACHINE subkeys by name. It opens "SOFTWARE", then "Crystal Decisions", then looks for an "11.5" subkey and sets blnInstalado when it finds one. Each step compares with plain string Equals, which is ordinal and case-sensitive. Windows registry key names are case-insensitive, so an installer that wrote "Software" or "CRYSTAL DECISIONS" gives a false negative. The runtime is there, but the app thinks it is missing.

I could replace the whole enumeration with direct OpenSubKey calls on the path, which already match case-insensitively. That is a bigger rewrite of the nesting, though. The smaller fix is to pass StringComparison.OrdinalIgnoreCase to each of the three comparisons and leave the loop structure and the flag assignment alone. Case-insensitivity changes nothing for "11.5", but keeping all three comparisons the same way is clearer. A test should pin down that a differently-cased "Crystal Decisions" key still sets blnInstalado to true. Touching HKLM in a test probably needs an abstraction or has to stay manual, so that still needs a look.